The service mode setting is a plain integer, so code across the solution reads it two ways. The configuration form compares it against bare numbers like 1 and 2, while the service and monitor cast the existing ServiceModeType values to int before comparing. A reader of the form has to remember which number means Connector (BWFS) and which means BYF. Nothing stops a mistyped number or a mode mix-up from compiling. I want every check of the service mode to compare against the named modes directly, with the same behaviour for each mode as today.

Today the configuration form branches on settings.ServiceMode in several places, all against literals. When it is 2, the form creates and reads textBoxHost instead of the host combo, saves ServiceURL from it, and skips the auth key and connection test. The save, connection test, validation and sync error paths all branch on that value too. When it is 1, the form requires a non-empty auth key in ValidateForm and tests a saved port of "8443" as "8080". Elsewhere the service, monitor and shared summary code express the same modes as (int)ServiceModeType.BWFS and (int)ServiceModeType.BYF, or as case 1 and case 2 labelled "BWFS" and "BYF". That labelling tells me 1 means BWFS and 2 means BYF.

The root of the inconsistency is that ServiceMode is exposed as an int even though ServiceModeType already exists. Sprinkling (int) casts into this form, to match the service code, would make it readable. But it would keep the property loosely typed, so a stray literal would still compile. I would rather make the property itself ServiceModeType. Then every comparison is against a named member, the casts disappear, and the compiler points me at every comparison that still uses a bare number. The switch in the shared summary can then use the enum members as case labels.

This form needs a careful sweep. Each == 2 becomes ServiceModeType.BYF, and each == 1 becomes ServiceModeType.BWFS. That covers the save path, the textBoxHost setup, the load path that locks the port, the 8443-to-8080 port substitution, the test-connection host choice, ValidateForm's host and auth-key checks, and both ERROR_SYNC_BYF messages. The comment that says every use of textBoxHost is guarded by ServiceMode == 2 should name BYF instead, so it does not go stale. The other comments that still say "mode 1" or "mode 2" are less critical but worth revisiting.

The main risk is the numeric mapping. The members must keep BWFS at 1 and BYF at 2, or stored settings would silently switch meaning. I also need to check how the settings are loaded and saved, since reading a stored integer now has to convert it into the enum. Writing it back out should still store the number, not the member name. That code still needs a look. Values outside 1 and 2 remain possible, because an enum field can hold any underlying integer. In this form such a value behaves as before: the BYF branches are skipped, the auth key is not required, and the 8443 substitution does not apply. The summary's default case still shows "Unknown".

Beyond this file, the service, policy sync and monitor code drop their (int) casts. DebugModeType comparisons keep their casts because DebugMode is not being retyped. Any remaining comparisons against literals in the files I have not yet touched will probably surface as compile errors once the property type changes, and each one needs the same mapping.

A test should pin down that BWFS is numerically 1 and BYF is 2, and that a stored 1 or 2 loads as the matching mode and saves back as the same number. On the form side, it should confirm that an empty auth key fails validation only in BWFS, and that port 8443 is tested as 8080 only in BWFS. For BYF, it should confirm the host comes from the free-text box. The summary should still print "BWFS", "BYF" or "Unknown" as before.